In the Search tab, the Next page button turns off one page too early when the last page is only partly full. For example, with 20 per page and 50 results, page 3 can never be reached. Also, when a selected adult channel is hidden and the channel list rebuilds, restoring the old selection can fail. Both should work: every page reachable, and the channel list rebuilt cleanly.

Right now Next is disabled when ItemsPerPage * NextPage exceeds TotalResults. That test asks whether the next page would be completely full, not whether it would hold any results. With 20 per page, 50 results and NextPage 3, it gives 60 > 50, so Next switches off while results 41 to 50 are still waiting. The right question is whether the pages up to the current one already cover everything. So I disable Next when ItemsPerPage * CurrentPage >= TotalResults. At page 2 that gives 40 < 50, and Next stays on. At page 3 it gives 60 ≥ 50, and Next turns off. When the total is an exact multiple, 40 results on page 2 disables Next as it should. The comment's example has to change to match. The cached and RSS behaviour it describes comes from the outer count check, which I leave as it is.

In the channel rebuild, last_index is put back while isInit is still set. If the rebuild hid an adult channel near the end, that index can now be past the end of the list. I clamp it to Items.Count - 1, so the last remaining channel gets selected. A last_index of -1, or an empty list, still gives -1, which should probably just clear the selection.

Tests should pin down that Next is on for the second-to-last, partial-total page and off on the last page. They should also check that hiding adult channels while the last channel is selected leaves the last remaining channel selected, with no error.